In the prefab setup code, the power cloud's component is stored in a local named `c`. That single letter says nothing about what it holds, and the prefab setup is long and built from many similar calls. Please give the local a descriptive name so the setup reads clearly and is easier to maintain. Behaviour and the built prefab must stay exactly the same.

Right now the setup builds the "PowerCloud" prefab from `Prefab("PowerCloud", "Default")`. It adds and fills a `Cloud` component and keeps it in a local called `c`. Through that local it sets speed, offset, the thunder child's layer and local position, and the thunder's box and kill trigger. It then hands the component to `CloudClips.m_cloud`. The GameObject is already called `cloud`, so `c` next to `cloud` is easy to misread. `c` is also vague in a method that probably sets up several other components. I'll rename it to `powerCloud`, which matches the prefab's name string.

A plain rename is enough here. Pulling the cloud setup into its own helper would also work, but it would be more than this needs. Every use of the local is within this block, so I'll update all of them together: the assignments, all three uses of `m_thunder.gameObject`, and the `CloudClips` hookup. No values, call order or arguments change, so the built prefab should be identical. Before picking the name I still need to check that it doesn't clash with another local in the same method. A test isn't really needed beyond building successfully and confirming the prefab still assembles with the same component values.